In Transformer, the helpers that switch flight and hover particles on and off store the particle emitters they collect in a local called rendererComponents. That name is misleading, because the array holds emitters, not renderers. I want the name to match its contents so readers aren't misled.

SetFlyEffects and SetHoverEffects each gather the ParticleEmitter components under their effects object, m_EffectsFly or m_EffectsHover. Each then loops over them and sets emit to the enabled flag. Both put the array in a local named rendererComponents. The name was probably carried over from a similar helper that works on Renderer components. Here it hints at renderers, which makes a reader think visibility is being toggled when emission is. I'll rename it to emitterComponents in both methods, in the declaration and in the foreach.

The names are purely local, so nothing outside these two methods changes. The type, the GetComponentsInChildren call and the emit assignment stay the same, so the behaviour is exactly the same. I could merge the two near-identical methods into one helper that takes the effects object. That would go beyond a naming fix, so I'll leave the structure alone. No new test is needed beyond checking that the file still compiles.